Several test classes that open a sample mailbox in the main window each repeat the same teardown. They forget the scanned file in ViewManager, clear its private view dictionary and attribute manager by reflection, and dispose the window. Each also carries its own recursive walk over tree nodes. These copies drift apart, and any fix to the cleanup has to be made in every place. The wanted outcome is one shared way to reset views, close the sample window, and enumerate tree nodes, used by all these test classes alike.

In this test class the constructor calls a private ResetViews. That method clears ViewManager's non-public static ViewDict through reflection and replaces AttrManagerObj with a new AttributeManager. Dispose calls RemoveFileInfoFrmDtStruct on the path, resets the views again and disposes the window. Node builds a recursive Func over TreeNodeCollection to flatten the tree, then picks the node whose Folder has the given m_strFolderName. Two other test classes carry the same reflection lines in their Dispose, and one of them has its own Nodes helper. Because of the duplication, a field rename in ViewManager would have to be fixed in three places.

I'll move this into one internal static helper in Tests.Program. ResetViews holds the reflection. Close takes the window and path, forgets the file, resets the views, then disposes, in the same order as now. Nodes yields each node before its children. I considered keeping ResetViews private here and sharing only Close. But this constructor also needs the reset before it builds a window, so the helper must expose ResetViews too. Nodes returns IEnumerable rather than an array. Node only calls Single on it, so the lazy sequence is fine.

This file then loses its private ResetViews, the local recursive lambda, and the System.Collections using. The BindingFlags reference goes with ResetViews, so the System.Reflection import here probably needs a look as well. The other two classes switch to Close, and one switches to the shared Nodes. Nothing should change for the tests: each should still pass and leave no views behind for the next window. Running them in sequence in one process is the check that the teardown is still complete.